There is no test today proving that when a driver opens a load stop on a started trip and picks one of its lines, the line editor offers the terminal's inventory location ("Riverside Terminal") as the only place to load from. I want that flow covered end to end, so that a regression in which load lines show the wrong or extra inventory locations gets caught.

The existing helper `Tap` finds a stop by matching its `ID` against a string, which suits the activity test that taps "ACT-1". The load stop on the started trip is more naturally picked by kind than by an ID I would have to hard-code. So I'm widening `Tap` to take a predicate over `StopViewModel`. It still goes through `SelectMany` and `Single` on the main thread, and the activity test becomes `s => s.ID == "ACT-1"`. `Single` keeps the assumption that exactly one stop matches, which probably holds for the fixture trip's load stop. I still need to check that, because a second load stop would make `Single` throw.

The new test taps the stop whose `Type` is `StopViewModel.StopType.Load`. It waits for `LoadPage` and then for `LoadDetails` to be populated, because the lines load asynchronously. Then it runs `LoadDetailSelectedCommand` on the first line, on the main thread. If the edit page never appears, a validation dialog was probably shown instead, so the wait message includes the current `Dialogs()` to make a failure readable. Finally it asserts that the `EditLoadDetailPageViewModel` exposes exactly one inventory location and that it is named "Riverside Terminal". That pins down both the filtering and which location is chosen.